The selection controller has local variables whose names do not match what they hold. The two help tooltips attached to the resource readouts are named as if they describe a hero's life shield and hit points. The object that owns the deployment exit button is called "general". Anyone reading or changing this code has to work out from scratch what each variable is for, and the wrong names invite mistakes. Please give these locals names that say what they are. The game's behaviour and everything the player sees must stay exactly the same.

In this part of the selection controller, the code removes each resource display and the button clip from the scene. It then builds two ZXHelp objects. Both share the same body text, built from two string-table lookups plus ZXMission.Current().BonusItemsPointsEmpire, and both use HelpPlaceResources. Each is assigned as the Tag on two entries of infoClip. Later, in the else branch, it creates a DeploymentExitHandler, sets its Owner to this, disables pauseButton, and creates a Steam button through ZXButtonSteam.CreateSteamButton. It gives that button a MinTimeBetweenActivations of 1000 and subscribes the handler's ShowConfirmDialog to its Activated event.

Nothing here is broken at runtime. The problem is only the names. helpAryasLifeShield and helpAryasLifeHp suggest a character's shield and health, but the objects are tooltips for resource counters placed at HelpPlaceResources. "general" tells the reader nothing about a handler whose only job is to confirm leaving the deployment screen. I rename the two help objects to empirePointsHelp and researchPointsHelp, after the point totals their readouts probably show, and the handler to exitHandler. The string-table keys stay opaque to me, so I take those names from the context the objects live in, not from the text they carry.

I could pull the repeated ZXHelp construction into a helper, or collapse the four Tag assignments into a loop. I decide against both. Each help object is used on exactly two keys, and the argument lists differ only in the first two lookups. A helper would hide that difference without shortening the code much. Keeping this a rename-only change also makes it trivial to confirm that behaviour is identical. For the same reason I leave the body text of both tooltips exactly as it is. Changing what is displayed is outside this task.

The edge cases are all about scope. Each renamed variable is a local, so the rename has to cover every use inside its block and nothing outside it. For the help objects, that means the two constructions and the four infoClip Tag assignments. Each help object must still go to the same pair of keys: the first to the -474428232 and -474427495 entries, the second to the -474428336 and -474427422 entries. For the handler, that covers the Owner assignment, the SteamButton assignment, the MinTimeBetweenActivations setting, and the event subscription. The subscription must still target the handler's own ShowConfirmDialog. Other than this class, no file needs changing.

Because nothing observable changes, a test should pin down behaviour rather than names. When this path runs, each pair of infoClip entries must still carry the same help instance as before, and the two instances must stay distinct. In the exit branch, the Steam button must exist with MinTimeBetweenActivations of 1000, and activating it must reach the handler's ShowConfirmDialog. pauseButton must still be disabled. A successful build plus a manual check of the two resource tooltips and the exit button is probably enough to confirm the rename.